The business object for manual price/cost adjustments (`AjustePrecioCostoManualBO`) still declares its database columns in the old attribute style. It passes the column domain as a named property, uses cryptic letter codes such as `CRUD.B` or `CRUD.C | CRUD.R | CRUD.D`, and uses domains like `Memo` and `Date` that the sibling business objects no longer use. The giro and inventory business objects are being moved to one shared way of declaring columns, and this class needs to follow. The goal is that it builds against that shared definition and reads the same as the others, so its persistence behaviour is easy to check.

Right now every `DatabaseColumn` on this class passes the domain as a named argument, as in `ColumnDomain = ColumnDomain.String`. It imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Its CRUD masks are built from single-letter members: `CRUD.B` on the class-level "Campo" column, `CRUD.C | CRUD.R | CRUD.D` on `Cod_Ajuste`, and `CRUD.R | CRUD.D | CRUD.B` on `Cod_AjusteOri`. It also carries two imports from `DefinicionBO.Models` namespaces that nothing in the class appears to need. The sibling classes had the same problem in other forms: `CRUDAction.Seleccionar`, `CRUDEnum.PKU` and `CRUD.CMR`. Those are now being moved to a single vocabulary, reached through a static import of `DatabaseTableATR`, with the domain as the second positional argument of the attribute. This class has to match that, or it will probably stop compiling once the old members go.

For the CRUD masks I don't want to decode the letters one by one. What `B`, `C`, `R` and `D` meant is unclear, and guessing would risk carrying over a mistake. Instead I'll apply the same pattern used in the giro and inventory objects, where the table also has a renamable key. The current key column gets `Crear | Buscar | Actualizar | BuscarRenglones`. The "Ori" column, which holds the old key through `GetObjectOld = true`, gets `Actualizar | Eliminar`. The class-level "Campo" column gets `ProximoCodigo`, as in the giro objects. This follows the convention already described in the comment on the sales giro key: the key is used for select, insert, update and line search, and the original key is used on update and delete. Matching it keeps every header/lines object behaving the same under the data layer.

For domains, most columns keep `String`, `Integer` and `Boolean` and only move to the positional form. Two `Memo` columns carry an explicit size (60 for `Des_Ajuste` and 10 for `Item`). A sized memo is contradictory, and the sibling files map sized text to `VarChar`, so I'll use that. `Fecha` maps to a `DateTime` property and the other objects now use `ColumnDomain.DateTime`, so `Date` becomes `DateTime`. Sizes, `Nullable` and `IsPk` settings stay exactly as they are. Only the domain spelling and the CRUD vocabulary change.

Some things need checking as I go. The static import only works if `DatabaseTableATR` is a type whose static members include `Crear`, `Buscar`, `Actualizar`, `BuscarRenglones`, `Eliminar` and `ProximoCodigo`. The other files suggest that, but I'll confirm it when building. `ColumnDomain` itself must still resolve through `Drarara.Base.DefinicionBO`, which stays imported. Dropping the `Models` imports should be harmless, but the compiler will tell me if a type from them is used somewhere further down in the class.

Beyond this class, there is probably a matching lines object, `AjustePrecioCostoManualRenglonBO`, declared in the old style too, and it needs the same treatment. Any other business object still using the letter codes or named-domain syntax will fail the same way. It's also worth looking at whatever maps `VarChar` and `DateTime` to SQL parameter types, to be sure `Des_Ajuste` and `Fecha` still bind as the stored procedures expect.

A test should read the attributes by reflection and pin down the result. The class-level "Campo" column should carry `ProximoCodigo` with size 20. `Pk_Cod_Ajuste` should have exactly two columns: `Cod_Ajuste` with the create/search/update/line-search mask, and `Cod_AjusteOri` with update/delete and `GetObjectOld`. `Des_Ajuste` and `Item` should be `VarChar` with their sizes intact, and `Fecha` should be `DateTime`. A round-trip save, rename and delete of an adjustment with lines would confirm that the data layer picks the right key on each operation.